The example level cannot exercise the upgrade-coin flow. Double jump is available from the start, and nothing unlocks an ability or shows its tutorial. The HUD also lacks the super speed ability button. I want the example to start with double jump locked. Picking up an upgrade coin should unlock it, show the "Unlocked" banner and the skill tutorial, and a later trigger should show the coin tutorial, so this flow can be tested.

The scene builder's HUD section deactivates the game controller's UI objects and then builds the mobile touch controllers. It never creates a conditional ability button. The level is gaining several pieces: a DoubleJump upgrade coin, an ability lock on checkpoint 1, and a coin-tutorial trigger. The upgrade coin's pickup will set the ability state and call the SkillTutorialController, so that tutorial and notification path now runs in the example. The real HUD probably carries a super speed button driven by ConditionalAbilityButtonController, and code on this path may expect it to exist. That still needs a look. I will build the button with UiChild under the HUD, set its AbilityType to SuperSpeed, and give it an Image child. I prefer mirroring the real hierarchy over adding null checks in game code just for the example.

The existing double-jump test has to flip its expectations, because the ability now starts locked. The new test should pin down several things. The coin unlocks DoubleJump and the banner reads "DoubleJump Unlocked!". The tutorial opens with the right title and hides the pause button. Closing the tutorial restores the pause button and removes the notification. Reaching CoinTutorialX shows the coin description with no title.